The test summaries across the suite, including the library and talk-script tests, still cite tracker references like "issue 14" and "Job 3". To a reader they mean nothing. Comments should only describe what each test covers. Small leftover temporaries should be folded in wherever that reads more clearly.

The LibraryTests summary begins "Jobs of the library and talk scripts (issue 14)". Sibling classes carry similar tags: "(issue 12)" on TownTests, "(issue 8)" on MainScreenTests, "jobs 44-48" on AdventureTests, "Jobs F 32-38" on the shop tests, and "// Job N" markers in IncubatorTests. These numbers point into a planning scheme the code does not carry, and they go stale as tests move. I'll drop the tags and keep the descriptive wording, so each summary still lists its scope. For IncubatorTests, a bare "// Job 1" line becomes empty once the number is gone, so I delete those markers outright. The "Job 7" ones that carry a description become "A slot" and "The slot package and the shop".

While I'm in these tests, I'm also inlining two single-use locals. The PrefabLibraryItem `item` is found only to call onTouch(), so I chain onTouch() onto the Single(...) lookup. In AddCan the DBCan is built only to be inserted, so I pass it straight to insert. Nothing else refers to either variable, and the lookup and the insert still run once each. Behaviour is unchanged, so the existing facts should pass exactly as before, with no new test needed.